If the configured alarm sound or OK sound file is not a valid wave file, starting playback throws, and the alarm path breaks. A bad sound file should just play nothing while the alarm itself carries on normally.

Right now the alarm path builds a SoundPlayer from SettingData.Instance.AlarmSoundPath and calls PlayLooping directly. The OK sound path does the same with tempOKPlayer. SoundPlayer does not check the file when it is constructed, so the null check does nothing useful. The failure only shows up when PlayLooping loads the data and rejects a file that is not a wave file. That exception escapes the sound routine and takes down whatever alarm handling called it.

My fix is to wrap each PlayLooping call in a try/catch. In the catch I dispose the player, set the field to null so later stop or replace logic doesn't touch a broken player, and return before the SoundSecond or OKSoundSecond stop timer gets set up. I keep this silent, with no message box, because an alarm should not block on a dialog. The settings screen's audition buttons do deserve a warning, though, so they get a parallel catch that shows ex.Message. A test should set a non-wave file as each sound and check that the alarm still proceeds and the player field ends up null.